The test stub web server starts as a child process with its standard output redirected, but only the first line is ever read. Its per-request log lines pile up in the pipe, which can fill and stall the server during long test classes. The log should be drained continuously and kept so tests can inspect what was requested.

Today StubServer starts the process, reads one line from StandardOutput (presumably the startup line), and never reads again. The server probably writes a line for every request it serves. With a redirected stream, once the OS pipe buffer fills, the server's writes block and requests hang. The new fixtures for the connect and album-art tests share one server across a whole test class, so this becomes much more likely.

I'll start a background thread right after that first read. It calls ReadLine until it returns Nothing and puts each line in a public ConcurrentQueue of strings. A concurrent queue lets tests read the log from their own thread while the reader is still adding to it. I use a thread rather than async BeginOutputReadLine because the code already reads the stream synchronously, and mixing the two modes on one stream is not allowed. Marking the thread IsBackground keeps it from holding the test host open. When the process exits, ReadLine returns Nothing and the loop ends on its own. A test should check that the server keeps answering after many requests and that its requests show up in Log.